The scene builder has two `MakeUI` overloads, one taking a `Transform` parent and one taking a `GameObject` parent. Because of this, callers must cast `null` to `(Transform)` to avoid an ambiguous call. The builder should offer a single, unambiguous way to create a UI canvas, so callers can pass `null` without a cast.

Right now `MakeUI` has a `GameObject` overload that only converts its parent to a `Transform` and forwards to the `Transform` version. That version creates the UI object, parents it with `SetParent` only when the parent isn't null, and returns the `GameObject`. Because both overloads exist, a bare `null` is ambiguous. That is why `BuildLevel` and `BuildBattle` both write `(Transform)null`. I'll delete the forwarding overload and keep the `Transform` one, since that is where the real work happens. With only one overload, plain `null` resolves without a cast.

`BuildLevel` currently stores the call's result in `canvas`. That result is the returned `GameObject`, so I'll take `.transform` to make `canvas` a `Transform`. That way whatever code later uses `canvas` probably reads as intended. I still need to check that nothing else in the project calls `MakeUI` with a `GameObject` argument. A test only needs to confirm that both scenes still build a `UICanvas` at the root.